After every page in the HUD is deleted, adding a new page from the add-pages panel goes wrong. With no page left, adding the first one again sets the top scrollbar from a division by zero, so the scrollbar gets an invalid position. The HUD should handle the empty state: adding a first page after none should put the scrollbar at the start and show that page, just as adding to a non-empty list keeps the current page selected. Players who delete all their pages should be able to rebuild the HUD normally.

Each add method in additall (the inventory one, addpings, adddatabank, addphotos and addconnect) increments Info.windowsopen, instantiates the page into the HUD's listofpages, closes the panel, and sets scrolltop.value to precurrent / Info.windowsopen. That works while pages already exist: index 2 with windowsopen going from 4 to 5 gives 0.4, so the same page stays under the scrollbar. windowsopen seems to count one less than the number of pages, though. The sliders code treats -1 as "no page left". So after deleting every page, adding one brings windowsopen to 0, and the division is by zero. If precurrent is a float, as seems likely, this gives NaN or infinity rather than an exception, and that value is assigned to the scrollbar.

I plan to divide by Mathf.Max(Info.windowsopen, 1) in all five places. For the non-empty case this is the same expression as before, so existing behaviour does not change. For the first page after none, the divisor becomes 1, and the value should come out as 0, the start of the bar. That holds if precurrent is 0 at that point, which I still need to confirm. Skipping the assignment would leave a stale value. The clamp keeps the five methods identical, and the comment on the first one states the empty case.

The sliders side has to change as well. It enables listofpages[Info.currentwindow] unconditionally, which would index an empty list once every page is gone. That call needs a Count check so that only the add-pages panel shows. A test should delete pages one at a time until listofpages is empty, add a photos page from the panel, and check that phototab1(Clone) is shown.